Each courier integration stores its settings file in a different place. Kurieska48 uses the application folder, and the others use AppData, the program folder, a user-disk folder and so on. That makes settings hard to find, back up and migrate. All integrations should keep their settings in one common settings location.

Today SubiektGtDoKurieska48Ustawienia.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.FolderAplikacji, and Zapisz writes to the same place. Sibling settings classes each pick their own member: AppData, FolderProgramu, DysksFolderUzytkownika, Lokalnie, ApplicationDataFolder, DowolnyKatalog, PLIK_XML. The underlying need is one agreed location. The simplest fix that stays within how these classes already work is to point every Odczytaj/Zapisz pair at a single MiejsceZapisu.Ustawienia value. I don't want to add per-class path logic. The read and the write must change together, or a saved file will not be found on the next load. The Apaczka comment already warns about exactly that.

One edge case: a user's existing file in the old folder will not be read. Odczytaj then falls back to a fresh object with constructor defaults, so previous settings quietly reset. Whether a migration step is wanted still needs a look. I also need to confirm that the Ustawienia member exists in Serializacja's enum and resolves to a writable directory. A test should check that Zapisz followed by Odczytaj round-trips the values, and that a missing file yields defaults rather than null.